The upgrade action that sets the issue type on operation resource lines (`UpdateIssueTypeOnOperationResourcesTable`) overwrites every line each time it runs. Its query has no filter, so an issue type a user has already chosen on a line is replaced by the resource's issue method, or by M, on the next upgrade. The action should fill in only lines that have no issue type yet, using the resource's issue method or M when there is none, and leave lines that already have a value alone. Users must not lose choices they made whenever setup runs again.

The action runs an UPDATE on "@DORBEFEN_OPR2" aliased t1, with a LEFT JOIN to "@DORBEFEN_ORSC" on "U_RscCode". It sets "U_IssueType" to COALESCE of the resource's "U_IssueMthd" and N'M'. The comment above the query says it plainly: there is no WHERE, so every row is overwritten each time the action runs. That is the cause. The join and the COALESCE fallback are correct. The statement just has no way to tell a line that still needs a value from one that already has one.

The fix I want is a WHERE t1."U_IssueType" IS NULL clause on the same statement, with the comment rewritten to match. I could instead make the action record that it has already run, or compare the current value with the resource's method. Both are worse. A run record would still overwrite on the first run and would skip new null lines later. Comparing values would still overwrite a deliberate choice. Filtering on null expresses "not chosen yet" exactly and keeps the update idempotent. One open question is whether the forms ever store an empty string instead of NULL for "no issue type". That still needs a look, because the filter would not catch it.

The test's current seed data gives every OPR2 line the value 'X' and expects each one to be overwritten. That only held because every row was updated. Those lines need NULL instead, so that BACKFLUSH still becomes B, NOMETHOD (null method) still becomes M, and UNKNOWN (no matching resource) still becomes M.

The new case to pin down is a line that already has a value which differs from what the join would give. I plan to add a resource 'CHOSEN' whose issue method is B, and a line for it whose issue type is already M. After the action runs, that line must still be M. If it is B, the row was overwritten. The class summary should also describe this rule.